Worms whose AI is set to spawn poison do not leave a poison cloud when they die. The death particles play, but the poison cloud from m_hardPoisonSpawn never appears. Poison-spawning worms should reliably drop their poison cloud on death, as the AI setting intends.

At the start of the DeathAnim coroutine I call Destroy(m_ai). Later, after the death particle is spawned, I decide whether to create the poison cloud by checking m_ai != null && m_ai.CanSpawnPoison. Unity destroys objects at the end of the frame, and this coroutine probably yields between those two points, so that still needs a check. If it does, Unity's overloaded null comparison treats the destroyed component as null by the time the check runs, and the poison branch never runs.

I'd rather not move the Destroy call later or keep the AI alive during the animation. Destroying it first is probably what stops it from driving the worm while it dies. Instead I read CanSpawnPoison into a local bool before Destroy, guarding against a missing m_ai, and test that local afterwards. A test should confirm that a dying worm with CanSpawnPoison true produces a PoisonCloud carrying its Faction, and that a worm with it false, or with no AI, produces none.